In the player info screen, opening the team detail (the details button under the attributes section) works, but pressing that detail's back button does not close it; the detail view stays shown. Players should be able to leave the team detail by its back button, like every other detail view. The back button should hide the detail panel, and nothing should be logged as an error along the way. A test should cover opening the team detail from the player info and closing it by back.

This file keeps the message IDs sorted into groups. One group, with REQ_OPEN_UI, SHOW_PANEL, SHOW_VIEW and the like, is probably the set treated as requests to open or show UI. A second group, with MSG_CLOSE_UI, MSG_HIDE_UI, MSG_UI_CLOSE and similar, is the set treated as closing. SHOW_UGUI_OR_UGUI sits in the opening group today. The team detail's back button (UGUI_playerInfo_Detail_MatixAttrCtrl) sends that ID, so its back press is probably handled as another "show" and the viewer is never hidden. That fits the symptom: the detail stays up after back.

The smallest fix is to move SHOW_UGUI_OR_UGUI from the opening group to the closing group, with a short comment naming the team detail's back button as the sender. I could instead special-case the back button in the detail controller, or give it a different message. But the grouping table is where this meaning is decided for every ID, and its name aside, the only known sender uses it to go back. Keeping the fix in the table avoids a one-off path. The ID must not stay in both groups, or it would still be ambiguous. One thing still needs a look: whether any other sender relies on SHOW_UGUI_OR_UGUI to open a panel. A search for its uses should settle that before I reclassify it.

For the test, I open the player info from the main screen's jiaosexinxi button and wait a few frames. Then I click the AttrListInfo details button and check that the matrix-attr detail shows. Then I click its topleft back button and check that the detail controller's viewer.IsShow is false and that the session logged no errors. That pins the back-closes behaviour directly, rather than just checking that some panel became visible.